Several enemy fire calls in the stage one event store the returned bullet or bullet group in a local that is never read afterward. These unused locals add noise and compiler warnings. The goal is to drop them, keeping firing behaviour exactly as it is today.

In three places in Stage1Event, an enemy's timer at[1] is reset and then it fires. Two of these assign the result of Var.v.bm.FireBulletAtTarg(...).SetType(3,6) to a Bullet local. The third assigns Var.v.bm.FireBulletRing(...).SetType(4,2) to a BulletGroup local. None of these locals is used after the assignment. All three are named bullet, so they also shadow each other in spirit and invite confusion. The fix is to keep the call chain as a bare expression statement. SetType still runs, so the type applied to the fired bullets is unchanged.

I'm removing the variable rather than finding a use for it, because nothing later in these blocks needs the reference. The same cleanup applies to TestEvent, and a few other spots use single-use temporaries: GameUI's score string, Boss2Spell2Event's bubble target, and EventManager's spell-id helpers. I'll inline those too. There is no behavioural edge case. The only check is that the call expressions compile as statements and the warnings go away. A test, if any, would just confirm that enemies still fire with the same bullet types.